When the graph's zoomed axis ranges are copied into the option fields, the X and Y division counts are truncated to whole numbers. Any fractional interval count is lost, so the division-count fields do not show what the chart actually uses. They should show the exact value.

The method copies the primary X and Y axes' ZoomedRange values into the option controls. Min and Max are assigned directly. NumberOfIntervals, however, is cast to int before it goes into TxtDivCountX and TxtDivCountY. That cast drops any fractional part, so the displayed division count can differ from the axis. When OnGraphOptionValueChanged runs afterwards, it probably feeds the truncated count back to the chart and quietly alters the zoom.

I'll drop the casts so both fields take NumberOfIntervals as it is, the same way Min and Max are handled. This only compiles if the Value properties of the division-count controls accept a non-integer type. That likely means the controls' type, plus whatever reads their values in the option-changed handler, has to change elsewhere, and I still need to confirm that. A test should zoom to a range with a fractional interval count and check that both fields show that exact count and that re-applying the options leaves the axis range unchanged.